Every wizard rendered in HTML always shows all four buttons: Previous, Next, Finish and Cancel. That happens even when the wizard's definition handles only some of them. The Quickbar setup wizard, for example, shows Finish although nothing handles it, and clicking it does nothing. A wizard should show only the buttons its definition gives a callback for (on<Name>). A wizard built without a definition keeps all four.

Today the HTML renderer builds a fixed list of four pairs for any CATWizard. Each pair is a notification name and an NLS title with a default ("< Previous", "Next >", "Finish", "Cancel"), and no part of it looks at what the wizard handles. CATDialogBox already exposes getButtons() and the renderer calls it. I'll give CATWizard a public virtual getButtons() that returns the same {name, title} shape, so the renderer becomes one cast and call and a subclass can override it. I'm not filtering inside the renderer, because whether a button is handled belongs to the wizard, which holds _definition.

For each of the four names, in their fixed order, the method keeps the button when _definition.getAttr("on" + name, null) is non-null. When _definition is null it keeps all of them, so wizards created in code don't lose their buttons. Titles still go through getNLS with the old defaults. I'm collecting into a Vector and copying into a jagged array. The class summary should also say that each button appears only when handled. The test is the Quickbar setup page: the _Wizard action links should read exactly Previous, Next, Cancel, in that order.